Several game scripts carry redundant casts and needless indirection, such as double-casting loaded audio clips and reaching a GameObject through its own gameObject property. These add noise and compiler warnings. The code should be tidied so behaviour stays identical but reads cleanly.

In GameManager, FinishLevel casts the result of Resources.Load("Congrats") to AudioClip and then applies "as AudioClip" to something that is already an AudioClip. The level setup hides the wish board with WishBoard.gameObject.SetActive(false), and since the same call works directly on WishBoard, it is probably already a GameObject, so the extra .gameObject hop adds nothing. AssignCurrentLevel uses two throwaway locals only to take the substring from index 5 of the loaded level name and parse it. I want each of these collapsed to its simplest equivalent form without changing behaviour.

I keep the explicit (AudioClip) cast rather than the "as" form because an asset of the wrong type would otherwise pass null along silently. The same cleanup belongs in LevelSelection and LevelComplete, where button sounds use the same double cast. LevelComplete also drops a redundant (long) cast on the score it submits, and LevelSelection drops a guiTexture hop in its activeInHierarchy check. Testing should show that level parsing, the wish board's hidden state and sound playback are all unchanged.